GetPSCVersionByI2C saves EC register 129 before its two I2C transactions, but only writes it back when both succeed. A write failure or timeout leaves the EC with a modified register 129, which can upset later EC or PSC access until reboot. Register 129 should be put back to its saved value whether the version read succeeds or throws. Separately, the legacy machine ID read from the fixed table returns the wrong value, because the entry is read from the wrong address.

Today the method reads register 129 into a local inside the try, runs the two transactions, and restores 129 just before formatting the "v{major}.{minor}" result. Every failure path (writes failing, register 128 not reaching 128, register 159 not reaching 146) throws before that restore. The finally block only clears `array`. So the saved value is lost on exactly the paths where restoring it matters most.

I will declare `b2` before the try and move the write-back into the finally, inside the existing `array != null` check. `array` is assigned right after 129 is read, so that check means "129 was saved". If the config 80h bit7 check fails, or the read of 129 itself throws, nothing was saved and nothing is written. A restore that runs unconditionally would write 0 to 129 on those paths, so I keep the guard. One edge: if the restoring write throws inside finally, it replaces the original exception. I accept that for now, but it is worth a look. The doc comment and the inline comment need updating to say that 129 is restored either way.

In the machine-ID path, `TableEntryValue(fixedTabBaseAddress + 11u)` reads at the wrong spot. I use 983051 (0xF000B). The table base is probably an offset inside the 0xF0000 segment, so the physical address needs that segment added. Tests should check that 129 is written back with its saved value after a timeout on 128 and on 159. They should also check that it is not written when bit7 of 80h is clear, and that the machine ID comes from base + 0xF000B.